The EDS integration tests cover loading budget grids by project, but nothing checks the other loading paths. No test covers fetching a single budget by its id, with its investment and non-investment tables and the earliest year. Nothing checks the empty-table template either, or the project row prepared for saving to a file. Regressions there would go unnoticed. Tests for these paths are wanted.

The existing test seeds a project with budget data and checks cBilanceGridSingle_Proxy.NactiData by relation and project id, including the 1000 target value and the single row count. I want the same test to also call the overload that takes a null project and a budget id plus the year 2025. It returns NH_DT_DT_Int_Int_Int_Int. For the investment budget bilanceI, the investment table should have exactly one row with 700 in R2025. The non-investment table should be empty, and MinRokInvest should be 2023, the lowest year of that budget. Those values probably follow from the seeded data, which I still need to check. While I am there, I can confirm that VytvorPrazdnouTabulku(2025) produces a column reaching R2028. Reusing the existing setup avoids duplicating the seeding.

The file export is a separate concern, so it gets its own fact. It logs in through EdsDb.Prihlas, loads a cProjekt via ServerLoad from the projekt helper, and calls cProjektSingle_Proxy.GetDataProUlozeniDoSouboru. The test should pin down the table name "_eProjekt", that row 0 carries the project's id as a string, and that its nazev is "Oprava mostu". That name presumably comes from the projekt helper's seed, which I need to confirm.